The tile generator and a few related scripts are hard to read. They carry roundabout arithmetic, such as a loop start written with a pointless "+ 0", a byte built by formatting a number to a string and parsing it back, and a vector assigned a value that is never used. The slider's direction flag is named just "r". I want these cleaned up so the code reads plainly, with gameplay behaving exactly as it does now.

In RunTiles the loop runs from starterPos to starterPos + 29 but writes the start as "(starterPos) + 0". For slider rows, the step count comes from longestWide - 4 times -1, turned into a string and then parsed into a byte. That is just 4 - longestWide. A plain (byte) cast gives the same value for every value whose result fits in a byte, and I expect these to be small, since the comment says longestWide 2 gives 2 steps. The string round trip only adds a parse that could throw. In the leaning branch, newPos is first set to (-2 + 2, 0, z) and is always overwritten before it is read. So I can drop that first assignment and declare the vector where lengthHold sets it.

The flag "r" on Sliding really means the holder starts at the right edge and slides toward -x. I'm renaming it fromRight and updating both its one assignment here and its use in Sliding.Update. The Sliding summary comment should be reworded to match. The same string-parse-to-byte pattern exists in UIController's executionType, so I'm fixing it there the same way, and tidying a few opaque local names in the editor scripts while I'm at it. One caveat: if the Sliding component is ever set up on a prefab or in a scene, the serialized field changes name, so that still needs a check. A test should show that a slider row with longestWide 2 still gets steps 2 and fromRight true, and that leaning pivots land at the same x positions as before.